The ribbon designer code that tracks mouse hover, shows the in-place text editor and draws drop indicators refers to several types only by short, unclear names, such as the single letters `ay` and `y` in the ribbon namespace. One glyph and one edit form also have names that do not say what they do. This makes the hover, hit-test and editing logic hard to read and review. We want these types to have descriptive names that match their roles, used the same way in every designer file. Designer behaviour must not change.

Today the designer overlay keeps its hover state in two fields, `hoverElement` and `previousHoverElement`, both typed as `C1.Win.C1Ribbon.ay`. `SetHoverElement` and `IsCursorOverOwner` take that same type. `IsCursorOverTarget` takes a `C1.Win.C1Ribbon.y`, and `GetHostElement` checks for it with an `is` test before it unwraps a `DesignerSkipAttribute` to reach a `PopupHost`. The drop marker is stored as an `ItemGlyph`, and `ShowInplaceEditor` gets an `InplaceEditForm` from `designHost.IsVisible()`. None of these names says what the type is for, so someone reading the hover code has to work out its meaning from how it is used.

I will give each of these types the name of its role. `ay` becomes `RibbonHoverElement`, because it is the thing being hovered and highlighted. `y` becomes `RibbonItemContext`, because it is the item-level element that may sit inside a popup. `ItemGlyph` becomes `DropIndicatorGlyph`, because that is what it draws. `InplaceEditForm` becomes `InplaceTextForm`. I am renaming the types themselves rather than putting comments or aliases at each use. Aliases would leave two names for one thing across the designer files, and the old letters would keep showing up in signatures. The internal method names stay as they are for now, including `GetOverlayE2`/`SetOverlayE2`, the `itemGlyph` field and the odd `IsVisible()` on the design host that returns the edit form. Renaming those is a wider sweep and belongs in its own step.

The rename has to reach everything that refers to these types. The `IRibbonDesignHost.IsVisible()` declaration has to return `InplaceTextForm`, and so do the design host classes that implement it. Their `_inplaceForm` fields and the `new InplaceEditForm(_sh)` construction need the same change. Any other code that builds or passes the hover element, the item context or the glyph also needs a look, or the build will break. The `IDesignerContext` members are being reshaped at the same time, and the floatie owners' `IsVisible` becomes a property access. I need to keep those call sites consistent with the new shapes.

There are a few edge cases. The identity checks must still work: `element != hoverElement` in `SetHoverElement` has to keep comparing references. In `IsCursorOverTarget`, the cast from the item context to `ViewElement` before calling `d8()` assumes the renamed type still derives from `ViewElement`. That is probably so, since `GetHostElement` tests a `ViewElement` against it. The null and `av()` guard in `IsCursorOverOwner` has to stay as it is.

Because behaviour should not change, the first check is that everything compiles. After that, tests should confirm three things. Hovering over ribbon items still highlights the new target and un-highlights the old one. The in-place editor opens at the screen rectangle it is given. `GetHostElement` still resolves an item inside a popup to its `PopupHost`.